Nothing checks that a scene-info request for the player's characters in full detail carries only the asked-for part of the id list. Paging through a long character list depends on this, so it needs a test that fails if the whole list or the wrong part goes out.

GetSceneInfoRequest takes a request type, a JSONArray of character ids, what is probably a start index and a count, and a final argument I can pass as null. For MyCharactersFullInfo it builds m_Request with a numeric "r" code and a "characters" array. The slicing probably sits inside the constructor, and an off-by-one there, or a path that ignores the bounds and copies every id, would go unnoticed until the server returned the wrong characters. No other code file changes, so I am only pinning down current behaviour, not fixing it.

I build three ids, "p1_*_1" to "p1_*_3", and ask from index 1 for 2 entries, so the slice runs to the last element and would catch a bound that overshoots or stops short. I assert that "r" is 7 for this request type. I compare the serialized "characters" array as a whole string so that order, length and contents are all checked at once.